The sketch form widget presenter no longer builds against the reworked shared UI and navigation APIs. VirtualUI is now a static class rather than a namespace. The view elements' Set methods take differently named, function-based arguments. Navigation expects its view arguments bundled together. A scheduling call has a renamed flag. The image and signature widget presenters have already been moved over. This presenter should be updated the same way, so the project compiles and sketch capture, image viewing and the hint text behave exactly as they do now.

The presenter imports Synotec.Mobile.UI.VirtualUI as a namespace. That no longer works now that VirtualUI is a static class, so I switch to a static using. The existing VirtualUI.T.TapOnImageHint and TapOnImageHintViewOnly references should still resolve through the Synotec.Mobile.UI import. In InitialiseView, the capture button, image and info text are configured with named arguments: visible, path, canTap, icon and text. Those no longer match the Set signatures. The sibling presenters now use visibleFn, pathFn, isReadOnlyFn, iconFn and textFn for the lambda-driven properties, and I follow the same names.

The canTap mapping is the one to watch. The current lambda is v => IsReadOnly, so the image is interactive only in read-only mode. The image widget pairs isReadOnlyFn with that same lambda, so I keep the lambda and only change the name. ImageTapped already branches on IsReadOnly, so its behaviour shouldn't change. The capture button's visibility condition, the image's visibility condition and the info text's read-only switch all stay exactly as they are.

Navigation.Navigate now seems to take its view arguments as one object array, not as separate positional parameters. There are three call sites. Two navigate to AppView.SketchCapture, passing this with either tempPath or BinaryPath. The third navigates to AppView.ImageDisplay, passing Model.LongText and BinaryPath. I wrap each pair in an object array and keep the order, because the receiving pages probably unpack them by position. The success callbacks stay as they are, including the comment that only a failed navigation resets the waiting flag. The signature presenter renamed isBgThread to isPriority on the equivalent call inside the file-path callback, so I make the same rename here and keep false. I should still check that the new flag means what the old one did. Otherwise the SetBinaryData callback might run on a different thread than before.

The main check is that the project compiles. Beyond that, a useful test would open the sketch widget in editable mode and confirm the capture button shows only when there is no image. It should also check that tapping an existing image opens SketchCapture with the presenter and path in that order. In read-only mode, a tap should open ImageDisplay with the long text and path, and the info text should switch to the view-only hint.